The RatPoint constructor that takes a RatPointPartServiceModel calls its parameter pointOSPart, the same name the neighbouring constructor uses for its part model. This misleads readers into thinking it receives the OS-specific part. The parameter should be renamed to match the type it really takes, with behaviour left unchanged.

The RatPoint constructor that takes a RatPointPartServiceModel and a schedulingId sets SchedulingId, marks TypeInfoId as Aplicação, and copies EquipmentPartId, Quantity (as int, into both OriginalQuantity and Quantity) and PointPartOSId from its argument. It also sets IsInPoint to true. The argument is named pointOSPart, the same name the constructor just above it uses. That makes this overload read as if it handled the OS part model, even though its type is the plain point-part service model. I'm renaming the parameter to pointPart so the name follows the type.

This is only a rename of the parameter, so every assignment stays the same and positional callers are unaffected. C# positional calls don't depend on parameter names. Named arguments would, so I still need to search for any call that passes pointOSPart: by name to this overload. No behavioural test is needed. A build is enough to show nothing references the old name.